The certificate test fixture sometimes breaks on Mono: the private key of the listed test certificate gets lost, so tests fail intermittently. The fixture should always produce a key Mono can round-trip, so the certificate tests pass reliably on every run.

Right now the CertificadoTeste constructor creates one 1024-bit RSACryptoServiceProvider and uses it as-is to build the certificate with MX.X509CertificateBuilder. Under Mono, when any of the key's big integers starts with a zero byte, the DER encoding handed to BoringSSL is rejected. The listed certificate then comes back without its private key. Because the key is random, this only happens on some runs, which makes the failure flaky.

I don't want to touch the encoding path in the runtime, so I'll regenerate the key until none of the numbers has a leading zero byte. That means exporting the parameters with ExportParameters(true) and checking the first byte of Modulus, D, P, Q, DP, DQ and InverseQ. The exponent is left out of that check. A retry loop is cheap, because a zero first byte is uncommon. A comment should explain why the loop exists. The certificate tests should then keep the private key on every run.